Every absolute seek in the map-handling code passes a bare 0 as the origin argument. It works, but only because zero happens to correspond to the start-of-stream origin, and that is invisible at the call site. The same code already uses the named origin for relative seeks, so the absolute ones look inconsistent and make readers stop to check what the 0 means. I want every absolute seek to state its origin by name, across the map loader, the header and index readers, and the bitmap swizzle controller, with no change in behaviour.

Right now calls like fs.Seek(header.TagIndexOffset, 0), reader.BaseStream.Seek(offset, 0) and stream.Seek(cachedSeek, 0) rely on the literal 0 being turned into the seek-origin enum. That resolves to SeekOrigin.Begin, so behaviour is correct. Nearby code, though, already writes SeekOrigin.Current, for example the 168-72 skip in MainController and the cachedSeek capture in STRUCT_INDEX_ITEM. Mixing a bare literal with a named origin in the same few lines is a readability trap. Someone could easily think 0 is an offset, or "change" it to 1 expecting some other mode.

The fix is to replace each literal 0 origin with SeekOrigin.Begin. The first argument stays as it is, including expressions like mapbspSize != 0 ? bspStart : tag.offset and offset-myMap.magic. I am not switching to setting Position directly. That would also work for absolute seeks, but it would break the visual symmetry with the Seek(..., SeekOrigin.Current) calls around it and touch more than the intent. I also leave fs.Seek(0, SeekOrigin.Current) alone, since it already uses the named origin.

This has to be swept across every file that seeks: the Map class (constructor, GetInts, the meta read and write paths, and the header rewrite), FILE_HEADER, STRUCT_INDEX_ITEM, and both swizzle and deswizzle loops in MainController, for the map, br0 and bw streams. The only edge case is missing an occurrence, so a search for Seek calls ending in ", 0)" should come up empty afterwards. Behaviour is unchanged by construction. A regression test that loads a map and checks the tag count and a known tag name would confirm the index walk still lands in the same places.